The booking step in the e-conomic integration service copies the booking response into a second local with a cryptic short name, `bResp`. It then uses that alias and the original `bookResponse` interchangeably in the same conditions. A reader has to check that both names point at the same object before trusting the branch logic. This is a sensitive path: it decides on linking, lookup after not-found, postponement, or failure, and whether an uncertain result keeps its idempotency key. It should read plainly under one name, and its behaviour must not change at all.

After `BookDraftInvoiceAsync` returns, the method assigns `bookResponse` to `bResp`. It passes `bResp.FormatDetails()` into `details`. The success test mixes the two names: `bResp.IsSuccess && bookResponse.Data?.BookedInvoiceNumber > 0`. The not-found branch, the `IsUncertain` check that clears `UncertainSinceUtc` and issues a new idempotency key, the `IsConnectionProblem` postponement, and the final `FailUploadAsync` message and retry flag all go through `bResp`. The cache warning uses `bookResponse.IsResultFromCache`, and `LinkUploadedAsync` uses `bookResponse.Data`. The alias adds nothing. It is a plain reference copy with no conversion and no reassignment between uses, so the two names always refer to the same object.

I will drop the alias and use `bookResponse` throughout. The other option is to keep `bResp` everywhere. That still leaves an opaque name where the method's own variable already says what it holds. The same cleanup is under way elsewhere in the plugin. Redundant locals such as `storeScope`, `normalizedValue` and `result` are being inlined, and tuple `Item1`/`Item2` accesses are being replaced with named elements like `Result`, `Content`, `Path` and `Type`. Keeping to one descriptive name here fits that direction.

The risk is in getting the substitutions exactly right. Every condition must keep its polarity and combination. That covers `!IsUncertain` before resetting the key, the `IsNotFound` else-if after the success check, and `!IsValidationError` as the last argument to `FailUploadAsync`. The Danish message text and the "Ukendt fejl" fallback must stay character-for-character the same. The idempotency-key line computed before the call is untouched. The order of the branches stays as it is: success, not-found, uncertainty handling, connection problem, failure. Since the alias is only read, there is no aliasing edge case to preserve.

Behaviour should be identical, so existing tests of the booking path are the real check. A focused test should cover each outcome of a fake `BookDraftInvoiceAsync`. On success with a booked number, `LinkUploadedAsync` is reached with `alreadyExisted: false`, and a cached result adds the warning. On not-found, the lookup runs. On an uncertain failure, `UncertainSinceUtc` and the key are kept and the message carries the extra sentence. On a connection problem, `PostponeAsync` gets the response's error and `RetryAtUtc`. On a validation error, the non-retry flag is passed.